The salary integration tests check the positional FindSalaryDetail overload, ReportUnion, and CheckSalary's return codes. They leave two paths unchecked: the Hashtable-based FindSalaryDetail lookup by year, month and department, and the per-user difference that a salary check records in the check log. Either could regress without any test failing. I want tests that confirm the sheet query returns the expected February amount and month key, and that a failed check logs the expected difference for the affected employee.

Today the test calls FindSalaryDetail with the long positional argument list and a yyyyMM month, then asserts 3800 for user _a on item R03. The same data is also reachable through the Hashtable overload that takes @SYear, @SMonth and @DepartmentID. Nothing exercises that overload, so I'll query it for 2036/2 and department "1". I'll assert the same 3800 and check that SalaryMonth on the first row reads "203602". That pins the month-key format as a string, so if the column turns out to be numeric the equality will fail and tell me so. Asserting on Rows[0] assumes every row in that sheet shares the month, which probably holds since the query is scoped to one month.

In the check test, CheckSalary with @Percents 3 returns Code 1 because 甲 is off by 5%. Only the code is asserted, not what gets written. Right after that call, and before the 10% call that passes, I'll call QueryCheckLog for _feb and assert that DiffMoney for _a is -200. That fixes both the sign convention and the amount of the difference. The order matters because a later passing check might change or clear the log. The existing CompanyAccount.QuerySalaryCheckLog assertions stay in place, and no production code needs to change.